When a calendar sits inside a form with an EditContext but is not bound through an expression, changing its Value or Values tries to build a validation field identifier from a missing expression and fails. Setting the value should still work, simply skipping validation notification.

Today the Value setter stores the value, invokes ValueChanged, and then, whenever EditContext is non-null, calls EditContext.NotifyFieldChanged with FieldIdentifier.Create(ValueExpression). The Values setter does the same with ValuesExpression. Having an EditContext does not mean the calendar was bound with an expression. A calendar placed in a form and driven through a plain parameter or one-way binding has an EditContext but a null expression, and FieldIdentifier.Create probably throws on null. The fix is to require both the EditContext and the matching expression before notifying: ValueExpression in the single-value path, ValuesExpression in the multi-date path.

I considered catching the exception or always falling back to ValueExpression. Both would hide the mismatch or attach validation messages to the wrong field, so I rule them out. The changed callbacks still fire before the check in both setters. Tests should cover four cases: each setter inside an EditContext with no expression runs without throwing, and with an expression still notifies the correct field.